The debt-collection request for a debtor reports the total debt across its documents as a whole number, which drops the kopecks. A debt of 1200.50 comes out as 1200. The debtor view should carry the exact amount, fractional part included, so the figures shown and passed on are correct.

Right now DebtCollectionRequestForDebtorDto declares DocumentsSum as an int. The AutoMapper profile fills it by casting the sum of the documents' nullable Sum values (null counted as 0) to int, so the fraction is truncated. The fix is to make DocumentsSum a decimal and map the sum straight across with no cast. The other option would be to keep the int and round. That would still lose money and would not match PaymentSum, which the finance test already reads as a decimal.

Changing the type changes the JSON shape. The finance integration test that reads documentsSum with GetValue<int> needs to switch to decimal. Other consumers that expect an integer probably need a look. In DtoRulesTests I'll deserialize {"DocumentsSum":1200.50} through the DTO's own GetContext() and assert that 1200.50m comes back. That confirms the source-generated context accepts a fractional value for this property.